When a roll is closed and then opened again for recording, the earlier defect entries and roll-map bookmarks are lost. The defect file is replaced and the roll map starts empty. Reopening a roll should carry on from where it left off, so interrupted recordings keep their earlier data.

Today the ReadWrite constructor of nqDefectFile opens the stream with FileMode.Create, so any existing file is truncated and a new header is written. On top of that, DefectFileService.Open always builds a fresh DefectsData. A second Open on the same roll directory therefore throws away everything recorded before. To fix this, I open with OpenOrCreate. If the file already holds at least a header, I read that header and trim the stream to the FileSize it records, never shorter than HeaderSize. That drops any entries written after the last flush, because the header doesn't count them. Then I seek to the end and keep appending. A shorter or empty file gets a new header as before. In either case the constructor ends with Flush. Open should load the existing data with ReadDefectsData and fall back to a new DefectsData when that returns null.

The test opens a roll and adds one inspection entry and a MissedRepeat bookmark, then closes. It reopens, adds a second entry and closes again. It checks that the rollmap.tdf header reports two defect entries and that the bookmark is still there on reload.